When a player declares a meld, the master accepts it if that player is the one allowed to vote, but it never checks that the cards in the hand can actually produce it. A client can claim a higher meld, or a marriage it doesn't hold, and get extra points. The master should reject any meld the hand can't back up.

Right now the master-side handler only compares _playerIdThatCanVoteMeld with player.Id() before calling SendSetMeld. The incoming MeldInfo is trusted as is. Both its meld value and its hasMarriage flag come from the client and are never checked against the cards. I don't want to rebuild the exact claimed combination, because that would mean the client sending the chosen cards. Instead I'll compute the hand's best meld with JassUtil.CalculateBestMeld on the player's REGION_NAME_HAND objects, cast cgManager to JassGameManager, and accept only if the claimed meld is at most that value. A claimed marriage is accepted only if the best meld also has one. This still lets a player declare less than the best.

A rejected claim is simply never forwarded. What the client sees after a rejection probably still needs a look. Tests should cover these cases:
- a claim equal to the best meld is accepted
- a claim above the best meld is dropped
- a marriage claimed without one in hand is dropped
- a lower honest claim is accepted